Clicking an ASR_Button only registers when the pointer is over its text; clicks on the empty area of its face do nothing. Setting Background on the button also has no visible effect. The whole button face should respond to clicks, and the Background should actually be painted.

ASR_Button registers its own BackgroundProperty, typed as SolidColorBrush. This hides the inherited Control.Background, but nothing ever copies the value onto the border. The border therefore has no Background at all. In WPF an element with a null background is not hit-testable over its empty area, so MouseDown only fires where the textBlock draws glyphs. Both symptoms come from that one gap.

I'll give the property a default of Brushes.Transparent. A transparent brush still takes part in hit testing, so the whole face becomes clickable even when no colour is set. I'll add a property-changed callback that pushes new values onto border.Background, and assign it once more in the init code that already sets CornerRadius and FontSize. That covers values set before the border exists as well as later changes. I also need to check that the callback can't run before border is created. A test should click an empty corner of the face and confirm MouseDown is raised. It should also set a colour and check that border.Background matches.